A comment in the camera controller's update about the eased smoothing time is misleading. It reads as if 0.8 s and 0.02 s are the values m_smoothTime takes, when they describe how quickly the easing happens. The wording should say what those numbers mean so readers don't mistune the camera.

The code eases m_smoothedSmoothTime toward m_smoothTime with Mathf.SmoothDamp, and the duration of that easing is m_smoothedSmoothSmoothTime. The comment above it says the value eases toward m_smoothTime and then says "This is 0.8 s normally and 0.02 s after MoveToFrame." "This" most naturally refers to m_smoothTime, the target, but the numbers are meant to describe the easing duration. Someone tuning the camera could change the wrong field or misunderstand why behaviour is snappier after MoveToFrame. The fix is to reword the sentence so the durations attach to the easing itself ("over 0.8 s normally and 0.02 s after MoveToFrame"). The rest of the comment, about avoiding a jump in responsiveness, stays as it is.

Before settling the wording, I still need to check where m_smoothedSmoothSmoothTime is assigned, probably in MoveToFrame and wherever it is reset. That confirms the two figures really belong to it. This is a comment-only edit with no runtime effect, so nothing else needs to change and there is no behaviour for a test to pin down.